Several methods in this file take tolerance parameters of the wrapper type `RechtsoffenIntervall01stelle<double>` and give them plain numeric defaults. Examples are the `Kreisbogen` constructor, `IsEinheitskreis` and `NormalisiereWinkel`. C# does not accept a number as the default of a struct-typed parameter that only converts implicitly from `double`, so these declarations break the build. The tolerances must stay optional, and callers that leave them out must still get the same values: 1E-06 for the first two and 0.001 for `NormalisiereWinkel`.

Today the tolerance parameters are written like `RechtsoffenIntervall01stelle<Double> kollinearitaetsbegünstigende_Flaechentoleranz = 1E-06`. A default parameter value has to be a compile-time constant of the parameter's own type. A conversion to a user-defined struct is not a constant expression, so the compiler rejects all three signatures in this file. The same pattern appears with `TasksguenstigeToleranz`, `TasksunguenstigeToleranz` and `ZahlensinnRechtsNachLinks` elsewhere, so this is one systematic problem rather than a local slip.

One way out is overloads without the tolerance that forward the literal. That would multiply entry points, and the `Kreisbogen` constructor has further optional parameters after the tolerance, which makes overloads awkward. Making the parameter nullable or `double` would change the type contract that the wrapper exists to enforce. I will keep the parameter types and mark each parameter as optional through metadata: `[Optional, DefaultParameterValue(...)]` with the same literal as before. This needs `System.Runtime.InteropServices` imported at the top of the file. Later parameters such as `vollkreisAlsInkreis` and `ausnahmeAusloesenBeikollinearitaet` keep their ordinary defaults.

The risk is what the compiler actually passes at a call site that omits the argument. If it ends up passing `default` of the struct instead of going through the conversion from the recorded double, the tolerance silently becomes zero. Exact comparisons like `IsEinheitskreis` would then almost always fail. I still need to check how the wrapper behaves for its default value. A test should call `IsEinheitskreis()` with no argument on a circle whose radius is off by much less than 1E-06 and expect true. Similar tests should cover `NormalisiereWinkel` near a full circle and a nearly collinear `Kreisbogen` construction.